When the employee import sets a new main cost center on a position, it also cuts short or deletes the position's other cost center entries that overlap the new start date. Only the earlier main cost center entries should be ended or replaced. Other entries should be left as they are.

Right now, earlierToEnd and toRemove both filter the whole position.AnsattKostnadsStedList. An entry that starts before newCostCenter.KstedFraDato and is still open on that date (GetKstedTilDato() >= the new start) gets its end date cut back. An entry that starts on or after the new start is dropped. Neither check looks at what kind of entry it is. So adding a main cost center also trims or removes entries that are not main ones, which is the bug. The method already builds a mainCostCenters collection further up. From its name, it probably holds only the position's main cost center entries, but I still need to confirm what it filters on.

The smallest fix is to point both queries at mainCostCenters. I would rather not add a second type check into each Where clause. The date conditions and the !x.Equals(newCostCenter) exclusion stay as they are. A test should set up a position with a main entry and a non-main entry, both open-ended from 1 January, plus a non-main entry starting after the new date. Adding a main cost center from 1 March should end only the main entry on 28 February and leave both non-main entries unchanged.